The editor extension code still uses the old "CyteTia" identity, while the product is now JustCode. This shows up in namespaces, in the tag-provider and tag interface names, and in the MEF part metadata key. The cyclomatic complexity tag provider needs to follow the rest of the codebase into the Telerik.JustCode naming. Otherwise it references types and namespaces that no longer exist under their old names, and the composition container stops discovering it as a tag provider. Behaviour must stay exactly as it is.

Today CyclomaticComplexityTagProvider lives in Telerik.CyteTia.VisualFeaturesUI.VS2010.CyclomaticComplexity. It implements ICyteTiaTagProvider and is exported through MEF under that interface, with part metadata keyed "CyteTiaCreationTimeMetadata" set to 2. GetTag returns an ICyteTiaTag after casting the underlining to CyclomaticComplexityUnderlining, and the tag-type property reports ICyteTiaCodeMetricsAdornmentTag. The shared tagging types are being renamed: IJustCodeTagProvider, IJustCodeTag, IJustCodeCodeMetricsAdornmentTag, and the Telerik.JustCode.* namespaces for CommonLanguageModel, Services, Settings, UserInterface and VS10Integration.Editor. As things stand this file will not compile against them.

I'm doing a straight mechanical rename, with no aliases or compatibility shims. Every sibling provider (OutliningRegionTagProvider, ColorHintTagProvider, the adornment factories, the settings watcher) is moving the same way, so one consistent naming is simpler than type forwarding. The metadata key is a string and needs the most care. "JustCodeCreationTimeMetadata" has to match whatever the composition host reads, and the compiler won't catch a mismatch; the host side probably changes in the same sweep, but it still needs a check. The export contract type matters in the same way. If this provider exported the old interface while the consumer imports IJustCodeTagProvider, it would silently vanish from the catalog.

Alongside this file, CyclomaticComplexityTag must implement IJustCodeCodeMetricsAdornmentTag, and CyclomaticComplexityAdornmentFactory must take that tag type, so the reported tag type still lines up. A useful test composes the catalog and asserts the provider is discovered under IJustCodeTagProvider with metadata value 2. It should also check that GetTag still yields a CyclomaticComplexityTag for a cyclomatic underlining.